A claim ticket processed through rush warehousing can now produce a forecast, but nothing produces the transport orders that are supposed to follow. Staff then have to create each order by hand and link it back to the claim. What's needed is one transport order per resulting forecast, each marked as a claim rush, with the claim showing which order it produced.

Rush claim warehousing already ends by inserting a forecast master (IsClaimRush set) and marking the Tst_TransportClaim with StatusFlag 2. After that the flow stops: no transport order exists, and the claim keeps no order code. NewTransNewOderEx already builds a transport order from a TransportOrderParamInfo plus a forecast master ID, and it returns StrOut2, which I'm treating as the new order code. So rather than writing a separate creation path, I'll loop over the forecast IDs and call it once for each. Every call gets a fresh param with IsClaimRush = true, the remark "认领急速入库", and empty detail and attribute objects, so the existing method fills in the defaults.

Null IDs in the array are skipped. If any creation fails I return that failure straight away. Orders created before that point are not rolled back, so that still needs a look. The claim gets only the first order code written back, via base.Edit on TransportOrderCode. The joined list of all codes goes into StrOut. Tests should check three things: one order per non-null ID with IsClaimRush set, the claim holding the first code, and an early return on failure that leaves the claim unedited.